Every workflow signature entity (change-dayoff, penalty, casual, finger-area, resignation, disclaimer, master request) separately declares the same level, signer, status, date and notes properties. This copying invites drift and makes adding a new request kind tedious. The shared signature columns should be defined once.

Today each signature class, ChangeDayoffRequestSignature among them, implements IWfSignature directly. Each one repeats LevelNo, UserCode, SignatureStatus, SignatureDate and Notes next to its own id, its request foreign key and its Employee navigation. The interface only fixes the contract, so every class has to restate the same auto-properties. I want an abstract base class that implements IWfSignature and holds those five properties. Each signature class then inherits from it and keeps only its own id, its foreign key and its navigation. The navigation is named User on some classes and UserCodeNavigation on others, so it stays per class.

I keep the interface rather than replace it, because code that works against IWfSignature probably still uses it. Making the base class abstract keeps it from being created on its own. The one thing I still need to check is the EF model. An unmapped abstract base with no DbSet should stay out of any inheritance mapping, so the column names and the per-kind tables should come out the same. A model snapshot or migration diff that shows no schema change is the right test for this.